Stepping toward a crate only interacts with it; the hero cannot attack it. Anything with hearts in the target cell should be attacked first, crates included, so crates can be broken like other damageable things. Non-damageable blockers should keep being interacted with.

In Player.Step the checks run in a fixed order. First comes the door case, then `blocker != null` calls `blocker.Interact()`, and only after that does `there.Any(x => x.health != null)` lead to `attack.TryAttack(false)`. A crate is probably both a blocker and something with health. Because the blocker branch comes first, the attack branch is never reached for it and the crate can't be hit.

The simplest fix is to swap those two branches so the health check runs before the blocker check. The door branch stays first and movement stays last. I'm not adding a special case for crates: any cell with something that has hearts now gets attacked, which matches the intent. Blockers without health keep going through Interact. If some blocker has health but is meant to be interacted with, it would now be attacked, so I still need to check the other blocker types. The doc comment needs updating to the new order. A test should confirm that stepping into a crate calls TryAttack and not Interact, and that a plain blocker still calls Interact.